The engine's rendering tests cover sprites, lights and sound. They do not cover three features the game relies on: 3D models drawn among 2D sprites, pooled particle effects, and the generic state machine. A regression in depth ordering or lighting of models, in particle reuse, or in state enter/exit/update ordering would pass unnoticed. I want end-to-end tests that run in the real game harness. They should check that a model is lit and layered correctly between sprites, that finished particles are recycled by the next effect, and that a state machine drives its owner exactly as documented.

The test class already has a `Run` harness that takes a sequence of steps. It also has helpers such as `Render`, `Pixel` and `AddLight`, and scenes built on `Manager.Scene` with the active camera attached to the root. Nothing exercises `ModelObject`, the particle pool, or `StateMachine<T>`. I am adding three facts in the same style and importing `XNaN.States` for the state types. The sprite asset "Prop" and the particle system "Explosion" are probably already in the test content, since nothing else is meant to change. That still needs a check.

For models, the risk is how a model pass interleaves with the sprite batch and the scene lighting. I set the global directional light to point down -Z, straight into the screen. I place a large "Prop" sprite at depth 0.9, a model at depth 0.5, and a tiny prop at depth 0.1 that overlaps the model. Sampling three points pins the layering. Far left should show only the big prop's grey (128,128,128). At 0.15 the model should show, fully lit white. At 0.25 the tiny prop should cover the model. Lower depth should therefore end up on top, across both the 2D and 3D passes. Loading a model asset would drag in the content pipeline, so I build a quad by hand. It has a `VertexBuffer` of four position/normal/texture vertices, an `IndexBuffer` holding both windings so culling cannot hide it, a `BasicEffect`, and a single identity bone. Whether those constructors are public in this framework is something I still need to confirm.

The particle test needs several frames, so I use the multi-step form of `Run`. The first step spawns a copy of "Explosion" with `RemoveWhenDone`. The next step repeats until particles have appeared in `scene.ParticleContainer` and the container has emptied again, collecting every particle object it ever sees. While particles are alive I render each frame until the pixel at the burst's position is not black. That proves they are drawn, not just simulated. After they die I assert that the root is back to two children, meaning the system removed itself. Then I fire a second burst. Once it has emitted, every particle in the container must belong to the set from the first burst. `Assert.Subset` with the first set as the superset checks exactly this, and it is the observable sign that the pool is reused rather than allocating new particles.

For the state machine I use a small `Move` state. It logs enter and exit and translates the owner by velocity times delta. The sequence goes like this. Start in "walk" along X and add a global "drift" along Y, then update for 0.5. Change to "rest", mark drift with `Remove`, and update twice. Then disable the machine and update once more.

The expected position is (0.5, 1). That pins down several things: walk runs only once, the drift marked for removal still runs on the update where it is flagged and is dropped afterward, and a disabled machine does nothing. The expected log is "enter walk", "enter drift", "exit walk", "enter rest". It fixes that `ChangeState` exits the old state before entering the new one, and that adding a global state enters it. It also fixes that removing a global state through the flag does not call its exit. If the engine does call exit there, the test will show it, and I would need to decide which behaviour is intended.

The pixel checks are exact colours, so they depend on the light producing full white on a head-on normal and on the prop texture being flat grey. Reference images are written as "EngineModel.png" and "EngineParticles.png" to help diagnose failures.